When this client's data is saved to a local file, the general section is not the one just built. It is copied from the newest earlier file for the client, or left empty if there is none. Edits to general data are therefore silently lost or stale on reload. Each save should store the current general data, while keeping the five-field layout other readers expect.

The local branch builds the file as a byte list of fields separated by single zero bytes. Fields this method does not rebuild are filled from getPersistanceData(this.ClientID): PL_Person goes into _2 and Meta_Data into _5. The general field is filled the same way, from d["Allg_Shit"] into _4, even though the method already builds that part itself as _3. So the slot meant for general data holds whatever the previous file had, and on a client's first save it holds an empty string. I will write _3 into that slot and drop _4 along with its dictionary read. The comment then only has to say that person and cache are copied or left empty.

I need to check where _3 ends up in the byte list, so I don't add it twice or shift the field order. The separator count must stay the same. A test should save twice with different general data and confirm the fourth field matches the second save. It should also check that a first save without any earlier file writes the general data instead of an empty field, and that the person and cache fields are still copied over.